On Windows 7 with a service pack, the app reports the wrong things. The Windows version string never includes the service pack name, even though the code is meant to append it. The numeric version lookup through RtlGetVersion also looks unreliable. Separately, the Office license name lookup treats Windows 7 machines as newer Windows, because a real Windows 7 version such as 6.1.7601 does not count as "6.1 or lower". Version reporting and the Windows 7 branch should both behave correctly on real Windows 7 builds.

GetWindowsVersionString builds an OSVERSIONINFOEX and sets OSVersionInfoSize, but it never calls RtlGetVersion. CSDVersion therefore stays empty and the service pack suffix is never appended. GetWindowsVersionNumber does call it, but through an `out` parameter. With `out`, the marshaller does not copy the struct in, so the size field I set beforehand probably never reaches ntdll. RtlGetVersion needs that size, so the call may fail or fill in the wrong layout. The struct also has no explicit layout or charset. RtlGetVersion fills a wide-character structure, so CSDVersion, probably an inline character array, would be sized and decoded as ANSI.

I want to switch the declaration to `ref` so the size goes in and the results come back. I will mark the struct Sequential with CharSet.Unicode, and make the missing call in the string path. I am not checking the return value in the string path. If the call fails there, CSDVersion just stays empty and the plain version string is still produced. The number path keeps its exception on a nonzero result.

The Windows 7 check compares Environment.OSVersion.Version against new Version(6, 1). That version has no build component, so 6.1.7601 compares greater than it and fails `<=`. Comparing `< new Version(6, 2)` covers every 6.1 build and anything lower.

Tests should pin down three things. A 6.1 version with a build number takes the Windows 7 branch. 6.2 does not. The version string gains the service pack text only when CSDVersion is non-empty.